Several tests in GameTests each set up the scene's game timer the same way. They look up the GameTimer on the objectives' gameTimer object, give it a duration and start it. Repeating these three lines in every test is noisy, and it lets copies drift apart. I want one shared way for a test to get the scene's timer already running for a chosen duration. Each test should then read as just its duration and its assertions.

Right now the timebar-width test, ToggleFiresOncePerDurationAndNotWhilePaused and IncrementPastNowAndDecrementBelowZeroResetTheTimer all repeat the same block. They call env.objectives.gameTimer.GetComponent<GameTimer>(), then SetTimeDuration with 10, 2 and 10, then StartTime. The timebar test reads the width before this block, so the order of setup and the first assertion matters there. A shared helper has to fit in at the same point and do exactly the same calls in the same order.

I'll add a small static helper next to the existing ones, such as the goat-position helper and Popups. It takes the Env1 and a float duration, and returns the started timer. Each test needs the timer object back to call Toggle, Increment or GetElapsedTime, so returning it fits. I could instead move the timer start into Start(n). But most tests don't want a running timer, and the durations differ, so a helper each test opts into is better. Naming it after what it returns keeps call sites short.

Nothing about the behaviour changes. The helper does the same GetComponent, SetTimeDuration and StartTime as before. The existing assertions stay unchanged: width near 200 after 5.01 seconds, Toggle false at 1.5 seconds, and elapsed time 0 after an Increment past now. They still pin the timer's behaviour, so no new test is needed. Separately, Env1's state dump is gaining a list of active dialogs. That is unrelated to these tests, but I should check that nothing compares the full format string.